In the method that collects matching template attributes across the loaded assembly types, the local list is named `arr`. The name says nothing about what it holds, which is the attributes matching the given name and category before they are sorted by Order. We are cleaning up vague local names like this across the client code so the matching logic reads clearly. The method's behaviour, including which attributes match and how results are ordered, must not change.

Right now `Find` walks `AssemblyTypes`, reads each type's `DataTemplateAttribute`s, and adds matches to a list called `arr`. With no name and no category, everything is added. Otherwise an attribute is added in three cases: the name matches and either the category filter or the attribute's Category is empty; the category matches and either the name filter or the attribute's Name is empty; or both match case-insensitively. The list is then returned through `OrderBy(p => p.Order)`. That sort is stable, so ties keep enumeration order, as the comment already says. The only problem is the name `arr`. It reads like a raw array and hides that this is the accumulated result.

I'm renaming it to `found` everywhere it appears, which covers the declaration, each `Add`, and the final `OrderBy`. I'm not touching the conditions or the `continue`s, and I'm not switching to a LINQ query, since that could quietly change ordering or which entries match. The name is local, so no callers change. The same cleanup is happening in the render code, the dashboard widgets and the storage code with names like `done2`, `temp` and `url2`. Existing tests of `Find` should pass unchanged, in particular the ordering by Order with stable ties and the case-insensitive matching. No new test is needed.